At the trader, when a deal's total comes to exactly 1 kulta, the money row shows a blank and the exchange pays nothing. Selling a single item priced at 1 should show the total as 1 and pay the player 1 kulta, like any other total.

In ChangeTraderDeal.InitListCreate the money row's total is PriceKulta times the amount parsed from the first secondary cell. If that product is less than or equal to 1, the text is cleared to an empty string. A blank cell is probably what the exchange treats as "no deal", so a total of exactly 1 is dropped along with 0. The blank is only meant for totals below 1, so the fix is to change the comparison from `<= 1` to `< 1`. I'll update the summary comment to match: a total below 1 is shown blank, and a total of 1 reads as a number and is paid out. Zero still blanks.

A test should set item 6's price to 1 through EngineHost.SetField and open the trader. It then drops one sword from bag cell 2 into cell 0, clicks exchange, and asserts that PlayerCharacter.Money equals 1. That covers the exact boundary that was broken.